The home screen's tutorial registration for the "anim_secondattack" step no longer fits how AnimationData is built elsewhere in the project, which now passes one more argument. This step should be registered the same way, with the zero value, so the guide still hides the friend button on that step.

In the view's setup, I register two tutorial hooks with UIMenuManager. One is "btn_attack_revenge", which points at revengeBtn and selects it. The other is "anim_secondattack", an AnimationData built from ViewRoot and a callback that runs GuideSecondHideButton(true). The AnimationData construction passes only those two arguments. One related call site in this same round of changes also passes one more argument than before: RefreshHomeShield(true). So the AnimationData constructor probably now expects a third argument, and this call is out of step with it.

I'll keep the fix small. I pass 0 as the third argument and leave ViewRoot, the callback and the "btn_attack_revenge" registration alone. I'm not changing what the guide does, so 0 is probably the neutral or default value, but I still need to check what the parameter means in AnimationData before I rely on that. Other places that build AnimationData also need a look so they match. A test should check that triggering "anim_secondattack" still calls GuideSecondHideButton(true) and that nothing about its timing or ordering changes.